The Google Analytics integration can list accounts, web properties and profiles, but it cannot read any numbers. Users who connect Analytics want traffic figures for a profile, such as totals of chosen metrics over a date range, optionally narrowed by filters or a segment, so those figures can appear alongside the other collected site data.

Today the Analytics class signs in through a GoogleSignIn object with the read-only analytics scope and talks only to the v3 management endpoints. Accounts, Properties and Profiles all go through Items with escaped ids to build the account, property and profile tree. Nothing queries the reporting side, so once a user has picked a profile there is no way to get data out of it.

I'll add a call against the v3 Core Reporting data endpoint, made through the same signed-in _signIn.Get used for the management calls, and keep only totalsForAllResults. A caller that wants one sum per metric for a filtered slice, say sessions for a page path, doesn't need the row breakdown. Dates are formatted as yyyy-MM-dd. Metrics and filters are escaped, since they contain colons, commas and operators. The segment parameter is left off entirely when null, meaning all visits, because an empty segment value would probably be rejected. Filters are always sent, so callers probably must pass one. The collector code that uses this still needs wiring. A test should check the exact query string, including the case with no segment.